In the file transfer tab, downloads leave a temp file behind when the ini check fails. A failed copy to the destination is silently ignored and the flow carries on. Ini lines whose value contains "=" get truncated on save. These should be cleaned up, reported and kept intact.

Right now the download path writes to a temp file at tempFilePath. When the ini check fails, it shows an error, stops the wait animation and returns early, which skips the delete further down, so the temp file stays. The File.Copy to finalDestPath sits in an empty catch. A failed copy is swallowed, and the code goes on to the data-sheet/success handling as if the copy had worked. I'll delete the temp file on the early return. In the copy catch I'll show ex.Message through Display.erreur, delete the temp file and return, so the user never sees a false success.

When modified lines are saved, line.Text.Split('=') splits on every "=", so tabdata[1] holds only the part before a second "=". Splitting with a count of 2 keeps everything after the first "=" as the value. I'm leaving a line with no "=" at all as it is; tabdata[1] would still throw there. Tests should pin down that the temp file is gone after a bad ini, that a failed copy shows an error, and that a value containing "=" round-trips intact.